A process's settings currently carry only its core flags, its next process in the chain and its parameters. The process-parameters form also needs the process's description, the form-logic process to run when the parameters form opens, the run button's caption and icon, and any script for the parameters. Without these fields the form cannot be set up from the process's configuration, the way object forms and reports already are.

Right now the constructor reads a row and fills SyrovoParams, WebApiCanView and NextProcessName, among other fields. It then loads each parameter's ParamName, DataType and DetachedFromDB from sysProcessParam, in PropertyOrder. The columns the parameters form needs are in the process's row but never copied out. Object settings and the new report settings each now expose a LoadProcessName for the form-logic process. Processes should carry one too, along with the description, the run button's text and icon name, and JSforParams.

I add read-only string properties and fill them with `as string`, as NextProcessName already is, so a DBNull turns into null and not into a cast error. I don't use Util.ObjectToStr, as the report settings do, because that would make empty strings where this class uses nulls. Callers must treat each new field as possibly null. This assumes the row's query returns these columns, so I still need to check the select that builds the row. A test should load a process with these columns both set and null, and check that each property comes back matching.